The task-manager service code refers to DataTask and TaskAdor through their own separate namespaces, and DataTask reaches CapaNegocioBase the same way. These types need to live together in the QUAVALIO namespace so the project builds as one unit without those separate namespace imports.

Right now the SOAP service methods pull in the TaskAdor and DataTask namespaces and use fully qualified names. CreateTaskSendMailFacturacion builds a DataTask.DataTask, and StartTaskSendMail builds a TaskAdor.TaskAdor. The DataTask class already sits in QUAVALIO and now derives from CapaNegocioBase with no namespace prefix. That means the qualified forms here will no longer resolve, and the using directives will point at namespaces that may no longer exist. Since this service class is already in QUAVALIO, the fix is to drop the two usings and use plain DataTask and TaskAdor. I am not adding aliases or keeping the old namespaces, because that would leave two homes for the same types.

TaskAdor probably also moves into QUAVALIO, along with CapaNegocioBase and the error code, and that still needs checking. Any other caller that still imports those namespaces needs the same cleanup. A build of the whole project is the real test. Beyond that, a check should confirm that CreateTaskSendMailFacturacion still sets the external id and the "Facturas Email" task type, and that StartTaskSendMail still calls ExecuteJobSendMail.